The product endpoints send error bodies in a different shape from the newer endpoints around them. When a product can't be found, when setup hasn't been completed, or when a save conflicts (a concurrent edit, a duplicate SKU or barcode, or a vehicle make/model just added on another terminal), the product endpoints use their own error type. Other endpoints, such as the customer vehicle lookup and remote access, already use a shared problem shape. Clients should be able to read every error the same way, so the product endpoints need to match that shared shape. Status codes and message texts stay as they are.

The product endpoints currently wrap each error message in `ApiError`. That covers the not-found lookup by number, the not-found on save, the concurrency conflict, the `SetupRequired` helper, and the two branches of the unique-violation helper that looks for constraints starting with `IX_vehicle_`. Other endpoints have moved to `ApiProblem<string>`, which lives in the Users namespace. The customer vehicle endpoint switched to it from a `ProblemResponse<string>` type, and remote access uses it too. So the product file is one of the places still on the old shape, and a client reading errors has to handle two different bodies.

The fix is mechanical. I replace every `new ApiError(...)` in this file with `new ApiProblem<string>(...)` and keep the same message, the same `NotFound` or `Conflict` result, and the same branching. I'm not reshaping these into `TypedResults.Problem` or validation problems, because the point is to match what the neighbouring endpoints already return, not to invent a third shape. This file probably needs the Users namespace in scope, as the vehicle file needed; I should check that its usings cover it. I also need to check whether `ApiError` is still used anywhere else once this file stops using it. The new categories endpoint still returns an anonymous object with an `error` field, so that one probably wants the same treatment later.

For tests, I want to pin the JSON body of a 404 for an unknown product number, a 409 for a stale concurrency token, and a 409 for a duplicate SKU. Each should have the shared problem shape, the exact message text, and the status codes unchanged. A test of the vehicle-constraint branch should confirm that its distinct message survives.